When a port is configured as a JKEM stirrer, the Infinity creates the stirrer driver with the JKEM protocol type. The fallback pseudo-stirrer on port 2, used when the configuration cannot be read, does the same. These stirrers need to be driven with the RALNOLIO stirrer protocol instead, so the driver talks to the attached hardware correctly.

In the per-port loop, each port's configured instrument is checked. When a port's Instrument is InstrumentTypes.Stirrer_JKEM, the code builds a StirrerDef for that port index with StirrerTypes.JKEM. Further down, in the block that creates pseudo instruments built into the Infinity, a StirrerDef on port 2 is also built with StirrerTypes.JKEM. That block runs alongside setting MySerialNumber to "00000" and ReadInfinityConfiguration to False. The need is for both of these paths to use the RALNOLIO stirrer type. I am keeping the configuration enum value Stirrer_JKEM as the trigger so that stored port configurations keep working. Only the driver type passed to StirrerDef changes. The Heidolph and Baldor branches stay as they are.

This assumes StirrerTypes.RALNOLIO exists in StirrerDef and has its command handling in place. That probably lives in the driver file and still needs a look. I should also search for any other place that builds a StirrerDef with StirrerTypes.JKEM or compares against it, so that behaviour stays consistent. A test should confirm two things. A port configured as Stirrer_JKEM produces a stirrer whose type is RALNOLIO. The fallback stirrer on port 2 uses RALNOLIO as well.